Several methods across the Chinese-character module use a local called `num` that holds different things: a shortfall, a row count, an owned-badge count, a word cursor. In the word-padding routine, `num` is how many words short of `sum` the list is. Each local should get a name that says what it holds, so readers don't have to work it out. Behaviour must not change.

The padding routine takes `sum - trainWords.Count` as `num`. It returns early when that is zero or less, or when the list is empty, since the comment notes an empty list would otherwise recurse without end. If the shortfall fits within the current list, it appends `GetRange(0, num)`. Otherwise it takes the else branch, which the comment says keeps appending copies of the front of the list until it reaches `sum`. The name `num` hides that this is the number of words still missing. I'll rename it `missingCount` and leave every comparison and bound as it is.

The same vague `num` shows up in the stroke check, the redraw split, the badge picker, the auto-training fill and the grid sizing. Those get matching renames: `checkedCount`, `keptPointCount`, `ownedCount`, `nextWord`, `rowCount`. Some other files are probably touched the same way too. This is a pure rename, so behaviour shouldn't move. Padding from 2 words to 5 (expecting a,b,a,b,a), an empty list, and a list already at `sum` should still behave unchanged.